Two German inline comments in the binding-source proxy still cite issue tracker numbers, "issue #160" and "Issue #147". Those references no longer help readers. Drop the numbers and keep the explanatory text, so the comments stand on their own. Behaviour stays exactly the same.

Both comments sit on live conditions. The first is on the branch that clears viewModelBindingSourceName when viewModel is null and EnvironmentHelper.IsDesignMode is true. The second is on the check where viewModelBindingSource is non-null but not yet IsInitialized, so the proxy subscribes to Initialized and waits. Each comment opens with an issue reference. A bare number only means something to someone who can look it up, while the German text that follows already says why the code exists. So I remove just the "issue #160:" and "Issue #147" prefixes and leave the wording otherwise untouched.

I am not rewriting or translating the comments, because that goes beyond what is asked. Other issue references in the file probably deserve the same cleanup, so I still need to search for them. Since only comment text changes, there is nothing new to test. A build and the existing tests are enough to confirm nothing shifted.